Draft documents can't yet represent an unknown amount: a draft saved before an amount is entered gets stored as zero. Drafts also don't record which user last edited them or a fingerprint of their content. Both need fixing so drafts match the stored schema and can be audited and compared reliably.

Right now DocumentDraft.Amount is a plain decimal, so a draft with no amount yet is indistinguishable from one worth zero. The class keeps only UpdatedByName for the last editor, which is a display string, not an identity, and there is no way to tell whether ContentJson has changed without comparing the whole payload. Other entities are being aligned with the database in the same pass. TaxProfile and SupplierReturn gain audit columns, and several fields elsewhere flip nullability. That suggests these domain classes drifted from the schema, and the draft is one of them.

I'll make Amount nullable and add ContentHash (default empty string) and UpdatedBy as a Guid, keeping Version as is. Making Amount nullable means every reader that sums, formats or compares it probably needs a null-aware path, and the mapping and migration still need a look. Tests should check that a draft with no amount round-trips as null and not zero, and that ContentHash and UpdatedBy persist.